The main menu and save tests cover starting and deleting saves, but three player-facing flows have no coverage. The first is the loading screen and its tip when a save is continued. The second is a setting changed on the settings page persisting to the next launch, including skipping the intro logos. The third is driving the menu with a gamepad through the virtual cursor. These paths break quietly when scene loading, settings serialization or input handling changes. We want tests that pin down each flow as the player experiences it, so that regressions surface in the test run.

The existing tests in this class drive the menu headlessly through helpers like `Load`, `AtMenu`, `Press`, `Page`, and `Engine.RunUntil`/`RunFrames`. They check things like returning to "MainMenu" and that "GameSave0.es3" is gone after deletion. Nothing checks what happens between picking a save and the player appearing. Nothing checks that settings survive an engine restart, or that a controller can operate the menu. I want one test per flow, written as a player-visible story.

For the continue path, I seed level 4 into slot 0 with `ES3.Save` and load it. Then I wait until a `LoadManager` exists. It should appear while still in "MainMenu" and show the first tip, "tip lockpick" with its description, plus the first tip item active. It should survive into "PlayerHideout" and only be destroyed once `GameScenes.Reached` and a few frames pass. Finally the local player's `skillManager.currentLevel` should be 4, which proves the save was actually applied. The exact tip text depends on the localization stub returning keys, which I still need to confirm. I hold a reference to the manager and compare it to null. That relies on Unity's destroyed-object equality, which is the point.

For settings, I open the Settings page and check that `skipIntroLogosToggle` starts off. I flip it and set `fovSlider` to 75. Leaving the page should write "gameSettings.data" under `DataPath`. Then I `Engine.Reset()`, re-register scenes and load scene 0. Reaching "MainMenu" within 20 frames only works if the logo sequence was skipped, and the field of view should read back as 75. I check the saved file on disk rather than just the in-memory flag, because persistence across a restart is what matters here.

For the gamepad, `ReInput.ConnectController` should make `controllerUI` visible with the controller name, and enable the cursor canvas. I hold the Horizontal axis until the event system selects the "English" button on the first page, then release it. Pressing Submit should move from "SELECT LANGUAGE" to "OFFLINE OR ONLINE". This probably needs the input stub to support connecting controllers and setting axes and buttons. It also needs the test fixture to reset that state between tests, so those pieces may need work alongside these tests. The frame budgets are generous so that timing noise doesn't make the tests flaky.